The contract detail controller doesn't build: the visibility check for each proof-of-deposit document link treats the `HasProofOfDepositDocument` flag as a plain boolean when it is nullable. I want it to compile, and the link should show only when the flag is set to true.

In the proof-of-deposit documents grid, `IsVisible` on the `lnkLinkDocumentNameP2Gen_{row}` link is built from three checks: the `HasProofOfDepositDocument` node is not null, it reports `HasValue`, and its `Value`. That `Value` is probably itself a `bool?` rather than a `bool`, because the node wraps a nullable. C# will not combine a `bool?` operand with `&&`, so the expression does not compile. The same node-wraps-nullable shape breaks `AdvancePayments`, `DefinePaymentPlan` and `PublicFilesIsOnExternalStorage` elsewhere in this controller. Those need the same fix, alongside the other compile repairs.

I'll unwrap the inner nullable with `.Value.Value` and keep the existing null and `HasValue` guards. I could write `== true` instead, which would also absorb a null inner value. I still prefer matching the pattern the other fixes use.

I still need to confirm that the node's `HasValue` really means the inner `bool?` has a value. If it doesn't, `.Value.Value` could throw on a null flag.

A test should check three cases. The link is visible when the flag is true. It is hidden when the flag is false. It is hidden when the flag is null or missing.